Two bugs in UIPanel. A deactivated panel still responds to press and release, so a deactivated button keeps behaving like an active one. A panel whose main image sits on a child object never gets that image's rounding applied. Both should work as intended.

In the setup code, setting mainImage.ModifierType to UniformModifier adds the modifier to whatever object mainImage lives on. The code then reads mainModifier with GetComponent on the panel itself. That only works when the image was found or added on the panel's own object. If mainImage is assigned to a child, mainModifier ends up null or wrong, and the radius never reaches the image. I'll read the component from mainImage instead, so it follows the image wherever it is.

DeactivateButton applies the deactivate behaviour but then sets allowPress and allowRelease to true, and its summary says so. That contradicts what deactivation means. Both flags should become false, and the doc comment should change to match.

Tests should cover two things. First, after deactivation a click produces no pressed or released log entries. Second, a child ProceduralImage used as mainImage gets the expected sprite and modifier radius.